The location-off interview test is flaky. When the app is slow to answer the first tap on "Start", the helper taps again, which re-shows the location-services prompt and briefly hides it. The test should reliably see the prompt after a single tap.

Today the test calls InterviewerSession.TapUntil with "Start" and the location-services prompt text. That helper probably keeps tapping until the text shows up. If the app is still handling the first tap, a second tap lands and brings up the prompt again. The prompt can vanish for a moment right after it was found, so the screen the test checks, or the later tap on "No", can hit a transient state.

I'll tap "Start" once with host.Tap and then call host.WaitFor with the same prompt text and the existing Wait timeout. That leaves the app with exactly one request to answer. The assertion that "Record the market's location." is absent stays as it is, and so does the tap on "No". A short comment explains why this spot taps only once, so nobody swaps TapUntil back in. Other TapUntil call sites might have the same race, and I still need to check them.